The two PDF report handlers in this form, the sensor check and the measurement report, carry some leftover clutter. Each one declares a StringBuilder that is never used, and together they are the only reason the file imports System.Text. Each one also declares a FormatedDate string whose only job is to pass the formatted date along to unitData.meas_date. I want this dead code and redundant indirection gone so the handlers are easier to read and the compiler stops warning about unused locals. The reports must stay exactly the same, including the date, the file names and the dialogs.

In both report handlers, the one that defaults to "MRPSensorCheck.pdf" and the one that defaults to "MRPMeasurementReport.pdf", the code creates `StringBuilder sb` right after the SaveFileDialog and never uses it. It also declares `string FormatedDate`, builds the date into `Formated_value` one piece at a time (day and month padded with a leading "0", then "20" and the two-digit year), copies that into `FormatedDate`, and assigns `FormatedDate` to `unitData.meas_date`. After that, `Formated_value` is reset and reused for the time. The copy adds nothing. Strings are immutable, so assigning `Formated_value` straight to `meas_date` keeps the same value even though `Formated_value` is overwritten right after.

I will drop both `sb` declarations and both `FormatedDate` locals, and assign `Formated_value` directly. `System.Text` then looks to have no remaining use, so I will remove that using. Before doing so I will confirm nothing else in the file depends on it, such as `Encoding` or another StringBuilder, because the compiler would flag that right away. I am deliberately not rewriting the hand-built date padding with a format string like "dd.MM.yyyy". It would be tidier, but the manual logic hard-codes "20" and pads the year minus 2000, and it could differ from a format string in edge cases. This pass should change no behaviour.

The same kind of tidying fits elsewhere in the project: dropping `.ToString()` on `serialPort1.PortName`, which is already a string, and removing a dead `DeviceStillAlive = true` that is overwritten on the next line. There is nothing new to test. The check is that the solution builds without the unused-variable warnings, and that a generated report still shows the same meas_date text and suggests the same dd-MM-yyyy-HH-mm-sstt file name as before.